When the Compose palette first opens, its legend-type menu shows "None" as checked, yet opening a group lists no drawings until the user picks a type. The list should match the menu from the start. A font refresh requested for any palette should also reach the Compose palette.

Right now m_ImageType starts out unset. When a group node is expanded, the query skips the DRAW_STYLE condition only when emEntityStyle.None's text equals m_ImageType. An unset value never equals "None", so the query gets a DRAW_STYLE condition with an empty string. That probably matches no rows, while the menu claims no style filter applies. I could special-case null in the query, but then the field and the menu could still disagree. Giving the field the initial value "None" keeps the state the same as the checked item. Every later menu choice still overwrites it as before. The comment about the unset case also needs to go.

The palette base is gaining a virtual RefreshFont. ComposePalette's own RefreshFont has to override it. Otherwise it only hides the base method, and a call made through a PaletteBase reference would run the base stub instead. A test should check two things: expanding a group before any type is chosen lists its drawings with no style filter, and calling RefreshFont through the base type reaches the Compose palette.